This file still uses the old names of two `TipologiaDocumento` members, `BolLavorazione` and `BollaDiCarico`, which the enum now calls `BollaLavorazione` and `BollaCarico`. As a result it no longer builds against the renamed enum. It should use the current names so the project compiles again, and the balance-section mapping and CONAI calculation should behave exactly as they did before.

This file maps document types to a `SezioneBilancio` through a switch. `BolLavorazione` sits with the DDT, invoice and receipt cases that return `Ricavi`. `BollaDiCarico` heads the group that continues with `FatturaDifferita` and the credit notes. In `CalcolaConai`, CONAI is charged on every document type except `BolLavorazione`. The enum has been renamed across the project, as other places moving to `FatturaImmediata`, `DDTEmesso` and `FatturaEmessa` suggest, so these references no longer resolve.

The fix is a straight rename to `BollaLavorazione` and `BollaCarico`. I am not touching the case groupings or the CONAI condition, so every document type keeps its section and the labour-slip exclusion stays as it is. I could add aliases to the enum instead, but that would keep two names for one value and work against the cleanup going on elsewhere. If the underlying integer values stayed the same, persisted data should be unaffected, though I still need to confirm that in the enum. I also need to check the rest of this file and any other consumers for leftover old names. A test should confirm that `BollaLavorazione` still maps to `Ricavi` and skips the CONAI calculation, and that `BollaCarico` lands in the same section as `FatturaDifferita`.